The textbox-binding code in GenericEditorSchemaProvider has redundant casts. A binding is cast with "as BindingBase" before it is added to the priority bindings, and the result of GetValue is cast to object in a getter that already returns object. This clutters the code and may trigger analyzer warnings. They should go, with behaviour unchanged.

The binding is added to two collections: _priorityBindingWithXPath.Bindings, and pbnd_SecondaryBinding.Bindings after its XPath and Mode are set to OneWay. Each time it is passed as "binding as BindingBase". That collection takes BindingBase, and the variable is probably already a Binding, given its XPath, Mode and ValidationRules members. So the upcast is implicit, and the "as" adds nothing but a misleading hint that it might yield null. In the same way, the XMLNodeCorrespondingToTextBox getter wraps GetValue, which returns object, in an (object) cast that does nothing.

I am dropping the casts instead of, say, changing how the variable is declared. That keeps the change purely cosmetic. A sibling provider has the same two Add calls with the same cast, so I am cleaning those up too for consistency. Nothing at runtime changes, so the bar is that it compiles. A test only needs to show that both priority bindings still collect the binding and that the getter still returns the bound node.